In StatusValueText, the temporary effect instances that are spawned when a status value increases sit in a local variable with the generic name `obj`. That makes the two effect-spawning callbacks harder to read. The local should have a name that says what the object is. Behavior must not change at all.

Two callbacks in StatusValueText spawn a point effect in the same way. Each checks that `oldValue_ < nowValue_` and that the game object is active. It then instantiates `effectObj_` at `transform.position + pointEffectAddPos_`, parents it to this transform and destroys it after 2.0 seconds. In both places the instance is held in a local called `obj`. That name says nothing about what the object is, and it reads like the generic-object locals used elsewhere. I am renaming it to `effect` in both spots. I am not pulling the shared block into a helper, because this pass is only about naming, and extracting a method would widen the change.

The rename is local to each lambda, so nothing outside it depends on the name. Nothing in the surrounding scope is called `effect`, so no shadowing arises. The host object in StatusView's coroutine setup gets a similar descriptive rename. There is no logic change to test; the existing play-through behavior, where the effect appears on increase and is destroyed after two seconds, should stay identical.